When the bottom screen on the stack is not a rendering game screen but other screens sit above it, the overlay pass still tries to draw the scene copy, which is null. Those stacks should draw their overlay screens without the scene copy and without failing.

In the screen manager's draw path, screensAfterFirst holds the screens above the first rendering screen. If the bottom screen is not a RenderingGameScreen, it becomes the whole list and fullSceneTexture is never filled. The existing comment already says the texture stays null in that case. The overlay pass then clears to transparent and always draws fullSceneTexture across Settings.xRes by Settings.yRes. That passes null to SpriteBatch.Draw, which will probably throw, so a stack made only of overlay-style screens can't draw at all.

The smallest fix is to guard the Begin, Draw and End block with a null check. The clear and the loop over screensAfterFirst stay as they are, so the overlays still draw onto a transparent target. I keep the check inside the overlay branch rather than building a placeholder texture: an empty scene needs nothing copied, and a placeholder would cost a render target for nothing. I'll update the comment to say the scene copy is skipped. A test should push a non-rendering screen with an overlay above it and check that drawing completes and the overlay renders. A second test should confirm the normal stack, with a rendering screen at the bottom, still copies the scene first.